The tutorial's button setup routine removes the old components but never attaches the replacement Button. The step that adds it is unreachable, so the tutorial button gets no click handler. The setup should finish and leave a working button.

MoveNext87 is a small state machine. State 0 destroys the existing Button through UnityEngine.Object.Destroy, sets current to null, re-arms state to 0 if the routine is not disposed, and returns false. Returning false ends the iteration, so the runner never calls MoveNext again. Case 1, which adds a new Button and clears listeners before adding the click handler, is reached only if something outside sets state to 1. That probably never happens, so the button ends up with no component.

The fix is to set state to 1 when not disposed and return true, yielding once. Destroy is deferred until the end of the frame, so adding the new Button in the same step would probably collide with the old component that still exists. I keep the disposed guard: after Dispose76 the state stays at -1, which reads as a large unsigned value and falls out of the switch. I'll update the summary and the inline comment to match. A test should step the routine and assert that the first call returns true, that the object then has exactly one Button, and that one click fires the listener once.